When the contour map's colour mode is switched (for example from grayscale to multicolour), the redrawn image loses the zoom and rotation that were used to draw the current data. The picture changes size and orientation. Switching modes should repaint the same data with the same zoom and angle. Only the colours should change.

Today the colour-mode setter updates the overrange and negative colours and then repaints by calling SetData(_data). The control keeps only the data array. The angle and zoom passed to SetDataEx are never stored, so SetData probably falls back to defaults, and the image ends up with a different size and orientation. The fix is to keep the angle and zoom next to _data, as _angle (default 0) and _zoom (default 1), wherever SetDataEx accepts new data. The mode setter can then call SetDataEx(_data, _angle, _zoom). I'm choosing this over having the setter read zoom back from the current bitmap, because saving the inputs is simpler and also covers the angle. The stored fields are assigned in the same branch that assigns _data, so they stay consistent with it.

I still need to check the other branch of that if/else, which doesn't assign _data, and make sure it can't leave stale values behind. In the existing test, after the selection checks, switching to ContourMapMode.Muliticolor should leave map.Image.Width at 40. That confirms the zoom survives the mode change.